Tests cannot make the client fail to reach its servers. They fake a lost login or registration by queuing result packets by hand, so the real paths (a refused connect, a drop with no server to reconnect to) go untested. Tests need a way to run with the servers unreachable, with everything restored afterwards.

Right now the helper builds the test server and GameMain in the static field initializer for Main, and the class has no static constructor. That leaves the runtime free to run that initializer lazily, at some point before the first static field access. Tests will soon call a helper that moves Pub's hall address before touching any field, so the server setup could run after the address has moved. An empty static constructor should pin initialization to the first use of the class. That would make sure the server and GameMain exist with the real address before any test can move it.

I'll add OutOfReach(Action). It saves Pub.CurrentIpPort, points the hall at 127.0.0.1:9 and REGISTER_SERVER_PORT at 9, so a connect is refused, then runs the action. A finally block puts the hall address back and sets the register port to the hall's port. That assumes the test server takes registrations on the same port, which I should confirm. REGISTER_SERVER_IP is left alone. Tests should pin down several outcomes. A failed login connect records ConnectionRefused, then shows the re-login and prompt3 dialogs. A refused quick registration shows prompt3. Dropping clients inside the block yields five SCMTaskResult 192s and then returns to Start.